Throughout the PDF writer the line-feed byte is written as a bare numeric literal. This happens in the ToUnicode CMap builder, in the line before and after every stream keyword, in content-stream operators, in wrapped arrays and dictionaries, and in the file header, xref and trailer. The literal says nothing about its purpose, and it is easy to mistype or to pass to the wrong overload. We want one shared, named definition of the newline byte that every writer uses. The generated PDF output must stay byte-for-byte the same, because offsets and stream lengths depend on it.

In this file, the CMap stream is built in a MemoryStream through a Writer. Every header line, such as "/CIDInit /ProcSet findresource begin", "begincmap" and the CIDSystemInfo and CMapName lines, is followed by w.Write((byte)10). So are the codespacerange line, the "_size beginbfchar" line, each bfchar entry in the loop, and the closing endbfchar, endcmap and defineresource lines. The last "end" has no trailing newline. Later, when the object is written, the dictionary is followed by a line feed, then "stream", then a carriage return and another line feed. The same (byte)10 pattern appears in the operator classes, in the array and dictionary atoms, and in the document header, xref and trailer code.

Nothing is broken in the output. The problem is the many copies of a magic number, which hide what it means. I plan to add one byte-typed constant in the Utils namespace, next to Converter, and make every site write it. It has to be typed as a byte, not as an int. Writer also has overloads that write numbers as text; the header code writes version.Major and count that way. If the constant were an int, the int overload would be chosen and "10" would appear in the output as digits. That would break every stream and corrupt the xref. I will check that the constant's declared type resolves to the byte overload at every call site.

I am not touching the carriage return written after "stream". That is a separate byte, and the CR LF pair there is deliberate, as the comment in one of the other stream writers says. Folding it into a "newline" constant would blur the two meanings. A combined end-of-line constant would also be wrong for the many sites that write only a line feed. So CR stays a literal, (byte)13 in some files and (byte)0x0D in others. Unifying it is outside this task.

Edge cases come down to keeping the bytes identical. The CMap content length feeds the stream's Length entry. Object offsets feed the xref entries, and the header comment marks the file as binary. Any change in the newline byte or its count would shift all of these. The last "end" in the CMap must still have no trailing newline. The wrapped arrays and dictionaries must still break exactly where (i+1)%_wrapBound == 0, and after the opening bracket when _wrapBound is 1. Only the source of the byte changes, not when it is written.

Beyond this file, the same replacement has to be applied everywhere else the literal line feed is written: the image and template Do operators, the pattern scn operator and path painting, the q/Q, gs and cm operators, the other stream-writing objects, the atoms, and the document serializer's header, xref and trailer. A project-wide search for (byte)10 and (byte) 10 should find them. The (byte)227-style marker bytes in the header are not newlines and stay as they are.

A test should generate a document that includes a font with a ToUnicode CMap, an image, a template and wrapped arrays. It should compare the output byte-for-byte with a reference produced before the refactor. It should also check a few exact spots: LF, "stream", CR, LF around a stream body, the CMap ending in "end" without a newline, and xref offsets pointing at "obj" lines. A quick check that the constant's value is 0x0A and its type is byte would catch the wrong-overload mistake early.